The alerts tab subscribes to its document tab strip item's pointer-pressed event whenever it is attached, but it never unsubscribes. Each detach and reattach, for example when moving the tab within the dock, adds another handler, so the context menu logic runs several times. The subscription should be balanced, with exactly one handler while attached and none after detach.

On attach, AlertsTab finds the DocumentTabStripItem ancestor with FindAncestorOfType. If it finds one, it hooks PointerPressedEventHandler. The detach path already removes the ThemesManager.OnDOMThemeChanged handler and calls SetupTab(null) on the view model, but it does nothing about the strip item. The existing comment even admits that reattaching adds the handler again. Repeated attach cycles therefore stack handlers, and the old strip item keeps a reference to this control.

I can't look the ancestor up again on detach, because by then the visual tree may already be torn down and the lookup could return null or a different item. So I'll keep the item I subscribed to in a private field. On detach I unsubscribe from that item and clear the field. When no strip item exists, such as when the control is attached outside a dock, the field stays null and detach skips the unsubscribe. I'll also update the comment. A test should attach, detach and reattach the control and then check that one pointer press on the strip item triggers the handler exactly once. It should also check that after detach a press on the old item no longer reaches the control.